Several local variables in the CATIA document helpers have names that are misleading or inconsistent. One is strUrn, which holds a document type passed to Documents.Add. Another is nextExtension, which is simply the file extension. A third is a Products local that uses a capitalised name identical to its type. A fourth is a generic obj used as a collection index. The names make the COM calls harder to read and invite confusion with types. The wanted outcome is that each local is renamed to describe what it holds, with no change in behaviour.

In this file, the new-part and new-product helpers store "Part" or "Product" in a string called strUrn before passing it by ref to app.Documents.Add. Nothing about it is a URN; it is the document type. The open-from-product helper builds the file name with a local called nextExtension, but there is no "next" anything. It is just ".CATPart" or ".CATProduct", chosen by CatDocument.IsPartDocument. The method that adds a component declares a local named Products of type Products, which shadows the type name and reads like a static call at each AddComponent. The loop over app.Documents boxes count - i + 1 into an object named obj for Item(ref ...), when it is really the index.

I plan to rename these to documentType, extension, products and index. I am deliberately not restructuring anything. The ref parameters still need a local variable because the COM interop signatures take ref string and ref object. Inlining the literals or the expression is therefore not an option, and a rename is the smallest safe change. The boxing of the index into object has to stay as well, since Item expects ref object. The reverse iteration order, which runs from count down to 1, is unchanged.

The same pattern shows up elsewhere in the access layer. Selection locals are named partColl, coll and mainWindow, and a controller name is stored in str, so I am renaming those alongside to selection, sel and controllerName. Because this is purely cosmetic, a test only needs to confirm the project still builds. Creating a Part and a Product document, adding a component, and iterating or closing documents should behave exactly as before.